When an orc finishes a knock-down, it does not come back up facing the way it fell. All four facing idle flags ("1Up", "1Down" and the others) get set on the same frame, so the animator gets a muddled idle pose. Separately, when the orc turns to face right, its direction is recorded as down. The orc should record its real facing when it turns right, and it should recover from a knock-down into the single idle pose for the direction it was facing.

At the end of the knock-down there are four `if (myPCscript.STAP_ME)` blocks. Each one sets its own idle flag ("1Up", "1Down", and so on) and resets posT and animirooyoos. None of them checks `napr`, so whenever STAP_ME is true all four run in sequence, and all four "1" flags end up true together. The comment above them even says so. PlayerControl defines `napr` as 1 up, 2 right, 3 down, 4 left, so the direction is already known. I'll gate the blocks on it: 1 for the "1Up" block, 3 for the "1Down" block, 2 and 4 for the two horizontal ones. I'll update the comment to match.

Gating only works if `napr` is correct. In the branch that sets `pRight` true, the code currently writes `myPCscript.napr = 3`, which is down. Once the blocks are gated, an orc facing right would recover into the down idle. So that assignment becomes 2. I should still look over the other facing branches in this script to confirm each one writes the matching value.

Gating by direction is simpler than having each block clear the other three idle flags. It keeps the reset of posT and animirooyoos running exactly once instead of four times. It also follows the per-direction structure the blocks already have. One edge case: if `napr` held something outside 1–4, no block would run and the knock-down would never end. `napr` defaults to 3, and PlayerControl only assigns 1–4, so I'll accept that. A test should knock the orc down while it faces each of the four directions, then check that after STAP_ME exactly one matching "1" idle flag is set. Another should turn the orc right and check that `napr` is 2.